The locomotion tests build the same test body over and over: a named GameObject with a CharacterController and an Animator, repeated in the player helper, the jump test and the NPC walk test. The duplication makes the tests noisy, and any change to what a character body needs must be made in several places. I want that setup done once and shared, with each test's behaviour left the same.

Right now `Player(float y)` creates the camera, then a "player" object, and adds CharacterController and Animator by hand. `CharacterJumpsFromStandingAndLands` and `ControllerWalksOnlyInWalk` each repeat the same three lines for "jumper" and "npc". The behaviour-specific components differ per test (GFCharacter plus GFPlayerController, GFCharacter alone, GFCharacterController), but the base body is identical. Other tests further down the class probably follow the same pattern and still need a look. I'll add a small static `Body(string name)` that creates the object, attaches the two shared components and returns it. Callers then add only what they test. A wider helper that also adds the character script would not fit, because the NPC test uses a different component.

In `Player` the position is set after the body exists, which is fine. CharacterController and Animator are now attached before the position is set rather than after. That probably makes no difference, but it is worth keeping in mind if the controller caches the position on add. `Engine.Reset()` stays where each test already calls it. No new test is needed because the existing assertions, such as the NPC staying at `Vector3.zero` after `Run(3)`, must keep passing unchanged.